The Quake 3 master-server query code carries needless noise. It builds a throwaway ASCIIEncoding just to decode the reply, and it wraps the port calculation in redundant casts. I want it tidied to match the cleanup happening elsewhere in the codebase, with no change in behaviour, so the parsing logic is easier to read.

Right now the query sends "getservers 68 'empty'" and waits up to 5000 ms for the reply. It then creates a local ASCIIEncoding instance only to call GetString on the response bytes once. Encoding.ASCII is the shared ASCII encoder and gives the same string, so the local object is pure clutter. In the port line, the casts to int are redundant. Byte operands of << and | are already promoted to int in C#, and shift binds tighter than OR, so dropping the casts keeps the same big-endian value (0x6D 0x38 still gives 27960). The IP line's Int64 casts stay as they are, since those casts matter for the width passed to IPAddress.

Nothing should change in behaviour. The "getserversResponse\" prefix check, the entry stride and the Quake3Details construction are left alone. Other files are getting the same kind of redundant-cast and temporary-variable cleanup. A test should feed a canned response with a known entry and pin that the host and port come out unchanged, including a port whose high byte is at or above 0x80.